In the user management form, the fax text box's change notification goes to a handler named TxbAddress_TextChanged. That name points at an address box, which misleads anyone reading or maintaining the form. The fax field's handler should carry a name that matches the fax control.

The designer code wires Users_fax.TextChanged to TxbAddress_TextChanged. That method sits near the close-button logic and has an empty body. So typing in the fax box does nothing, but the name suggests it belongs to an address field. The name is probably left over from a copied or renamed control. Someone adding fax validation later could easily look in the wrong place or attach address behaviour to the fax field. I am renaming the method to Users_fax_TextChanged, following the designer's usual control_event pattern. I am keeping it rather than deleting the subscription, because the designer expects the handler to exist, and keeping it leaves a clear place to add fax logic.

Both the method declaration and the EventHandler wiring in InitializeComponent have to change together, or the form will not compile. I still need to check whether any other control, such as a real address box, subscribes to TxbAddress_TextChanged. If one does, removing that name would break it. Behaviour stays the same because the body is empty. The only check is that the form builds and opens, and that typing in the fax field raises no errors.